On the Users tab of the client's main window, the usage grid does not reliably show the selected node's records correctly: it can lose the PRINTER_NAME column. Every selection, including going back to one picked earlier, should show that node's rows in full, matching the summary.

Right now, when usage XML comes back, UsageDataGrid.DataSource is set to userUsageRecords and Tag is set to the same records. When no XML comes back, DataSource is set to null. If a summary also arrives, the later block rebinds the grid to the table view. The problem is the short time the grid is bound to the raw records. During that binding the grid probably rebuilds the table style's columns from the raw data, so PRINTER_NAME is dropped. The rebind to the view does not bring it back. I want the grid unbound in both paths, so only the table view is ever bound. I still keep Tag pointing at the records when XML is present.

One edge case needs care. If XML arrives but no summary does, the grid now stays empty where it used to show the raw records. I still need to check that the later block always binds the view whenever there are records.

A test should work on the Users tab in this order: select alice, then bob, then the root node, then alice again. After each selection it should check that the row count and the sum of JAT_TOTAL_JOB_COST match the summary's job count and cost.